A DryWindow with no main window assigned, one that only animates its toAnimate entries, cannot be shown or hidden. Show and Hide fail instead of fading the entries in or out and finishing. Such windows should show and hide like any other: the completion callback runs and the CanvasGroup becomes interactable on show and non-interactable on hide.

CreateShowAnimation and its hide counterpart build the window tweens only in the first branch. The fallback is guarded by `else if(window != null)`, and inside it an empty, non-auto-killed sequence is created only when notWindow is set and the sequence is still null. When `window` is null, neither branch runs, so showWindow and hideWindow stay null. The doc comment says Show restarts the sequence without a null check, so it probably hits a null there and never reaches the callback.

I will turn the fallback into a plain `else` and create the empty sequence whenever the field is still null. That covers both notWindow and a missing window, and an earlier sequence is kept rather than replaced. Adding null checks in Show and Hide would spread the special case around. Keeping the invariant that the field is never null is simpler, and the doc comment should say it covers "no window" too. It still needs checking that the first branch really requires `window`, and that dropping `notWindow` from the inner check changes nothing when a window exists. A test should build a DryWindow with only toAnimate set and no window. It should run Show and then Hide, checking that the callback count and CanvasGroup.interactable follow each step.